In the main form's designer-generated setup code, the menu strip's layout suspend and resume calls refer to `menuStrip1` without the `this.` qualifier that every other control reference uses. The code should match the designer's own style so it reads consistently and round-trips cleanly through the Windows Forms designer.

InitializeComponent builds every control through `this.` members: `this.label3`, `this.label1`, `this.MyIcon`, and then `this.SuspendLayout()`. The menu strip is the exception. Its `SuspendLayout`, `ResumeLayout(false)` and `PerformLayout` calls use a bare `menuStrip1`. In C# this probably resolves to the same field, so behaviour is likely unchanged. Still, it breaks the pattern the designer serializer produces, and it invites confusion with a local of the same name. It is worth checking that `menuStrip1` really is declared as a field and not generated as a local, because that decides whether the qualified form compiles.

The fix is to add the `this.` qualifier to those three calls and touch nothing else. The surrounding calls, such as `this.ResumeLayout(false)`, `this.PerformLayout()` and the `Resize` handler hookup, stay as they are. Nothing outside this method should need to change. A useful check is that the project still builds and that the form opens in the designer without errors or reserialization noise.